The Twido PID import has two problems. A PID node whose mode is "PID" is imported with a PD corrector, so the full PID configuration comes out wrong. A node with limits on or input-driven but no LimitsMin or LimitsMax element makes the import fail instead of leaving those limits unset. Both cases should import cleanly and correctly.

In the mode switch, the "PID" case sets pid.Type to PidTypeEnum.Pid, which is right, but it sets CorrectorType to PidCorrectorTypeEnum.PD. That looks like a copy slip from a neighbouring case. The fix is to use PidCorrectorTypeEnum.Pid so the corrector matches the mode. The "PI" case and the others need a quick look to make sure they don't have the same slip, but I won't change them unless they do.

Further down, when LimitsModeType is anything other than Off, the code reads node["LimitsMin"].InnerText and node["LimitsMax"].InnerText with no presence check. A missing element gives null, and .InnerText on it throws. I'll guard each element separately, so one present bound is still read even if the other is missing, and an absent bound keeps whatever MinLimit/MaxLimit already held. I'm keeping the read tolerant rather than returning false, because the method already returns true once limits are handled. Tests should check that "PID" maps to the Pid corrector, and that limits on with one or both bounds missing imports without error and keeps any bound that is present.